Running an OData batch that holds a changeset is broken. When the service rejects the changeset, it answers with only the failing request's part and no multipart boundary, and our parser throws "No boundary defined." instead of reporting that error. When the changeset succeeds, nothing from its parts reaches the output or error XML. Each changeset should report its parts' results as a batch does, and a failed changeset should surface its error and keep no output.

The changeset parsing reads the boundary from the first response part's content type. Today an empty boundary throws MultipleOperationException. After splitting on the boundary and stripping the first and last pieces, it closes both _outputXml and _outputErrorXml with "</changeset>" but never hands the parts to their requests, so a successful changeset produces no data. OData answers a failed changeset with the failing request's response alone, with no boundary, so the throw fires exactly when an error should be reported. For that case I set the whole changesetMessage as the BatchResponse of the first entry in _batchParts. I clear _outputXml, because a failed changeset applies nothing. Then I append that wrapper's ErrorXml, renamed to its NodeName, and close it with "</changeset>". I am not certain the failing request is always the first one, which is a limitation. For the normal case I pair responseParts[i] with _batchParts[i] by position, as the batch parser does. I add OutputXml if present and ErrorXml otherwise, each renamed via XmlUtilities.ChangeNodeName. This assumes the counts match, and that needs a look.

Separately, the per-part status check only accepted exactly 200, so a create answering 201 became an error. It has to accept 200–299. A test should run a changeset that creates a customer and an order and check that both land. It should also check that a failing record keeps nothing and yields error data.